In MessageHandler, the code that reads socketed gems for an item repeats the same small block in five places: for bag items, box items, balo items, a generic items array, and a single item. Each copy names the looked-up template with a different meaningless label (t2, t3, t4, t4 again, t22). That makes the copies hard to compare and easy to mix up with other templates nearby. The wanted result is a single descriptive name for the gem template, used the same way everywhere, with no change to what the handler does.

Today each of these spots handles one gem entry the same way. It increments nSocket on the target item. When the gem parameter (param5, param4, param3, param2 or param3, depending on the block) is nonzero, it calls ItemTemplates.get with that parameter converted to a string. If a template comes back, the code appends its iconID as a string to the item's gems and calls addGemEffect with it. The logic matches across all five copies, but the local names are t2, t3, t4, t4 and t22. The numbering looks like it was assigned only to avoid clashes inside this one very large method. It carries no meaning, and a reader has to check each time that t4 in one place is the same kind of thing as t3 in another.

The fix is to rename each of these locals to gemTemplate. The name says what it holds: the template of the gem placed in the socket, as opposed to the template of the item being read. I am choosing a rename over pulling the block into a shared helper. A helper would be the bigger cleanup, but the targets differ: CPlayer.arrItemBag[b], arrItemBox[i], arrItemBalo[i], items[i] and a plain item. The parameter variables differ too. A helper would need to take the item and the gem id and would change the shape of several handler branches. I want this step to be a pure rename so it is easy to review and carries no behaviour risk. A helper can follow later.

The main risk with a rename in C# is scope. Reusing the name gemTemplate in several places only compiles if no two declarations sit in the same or an enclosing scope. Each declaration here lives inside its own `if (paramN != 0)` block, nested inside a loop body. Sibling blocks can reuse a name, but a nested block cannot shadow an outer local with the same name. So I need to confirm that nothing called gemTemplate already exists in any enclosing scope of the method, and that none of these blocks sits inside another. The compiler will report a clash, so a clean build settles it. I also need to make sure that every use of the old name inside each block is renamed, including both the iconID access and the addGemEffect argument, so that no reference is left pointing at an outer variable with the old name.

Nothing outside these blocks should need changes. The names are local and nothing else refers to them. The ItemTemplates.get lookup keyed by the string form of the parameter stays as it is. So do the null check, the nSocket increment and the order of the gems append before addGemEffect. I am not changing the nSocket-before-check order or how a zero parameter is skipped.

For testing, the behaviour to lock in is what these branches already do. A message that carries a nonzero gem id with a known template should leave the item with nSocket incremented, the template's iconID appended to gems, and the gem effect applied. A zero id should increment nSocket and add nothing. An unknown id should also increment nSocket and skip both the append and the effect. Running these cases for bag, box and balo items before and after the rename would confirm that nothing changed.